Some local variables in the startup code that hashes the installed package and registers the configuration receiver have cryptic names: `apkpath2`, `mg1` and `iftg`. A similar leftover, `oPar2`, appears in the proxy command code. These names say nothing about what the variables hold, and the trailing "2" hints at an earlier variable that no longer exists. The names should describe their contents so the startup path is easier to read and review. Behaviour must stay exactly the same.

At startup the code reads `PackageCodePath` into `apkpath2`, opens that file, and hashes it with an MD5 instance called `mg1`. The uppercase hex result goes into `Globale.HashCode`. On the branch that sets screen density to 2.75, it builds an `IntentFilter` called `iftg` for the ASSISTANT action and registers `Globale.ConfigReceiver` with it. It passes `ReceiverFlags.Exported` when the SDK is 33 or higher and uses the plain overload otherwise, then calls `ScannerController.ConfigDataWedge()`. None of these names tell a reader what they refer to. The proxy command code has the same kind of leftover: `oPar2` is the `ProxyRequest` whose `Request` field carries the double-encoded JSON body.

I'll rename them to `apkPath`, `md5`, `configFilter` and `oPar`. These describe the contents and fit the existing Hungarian-style `o` prefixes in the proxy code. I'm keeping the scope to renames only. I won't touch the stream handling, the hash formatting, the SDK check or the receiver flags, so the diff stays easy to verify. The filter adds the DEFAULT category twice; that deserves its own look rather than being folded into a pure rename.

Each variable is local, so every use sits within the same method. I have to update every reference, including both `RegisterReceiver` calls and the `PostAsync` argument. Before renaming `oPar2` to `oPar`, I'll check that no `oPar` already exists in that scope, because a clash would fail to compile. A build is the main check. A test could pin down that `Globale.HashCode` is still 32 uppercase hex characters and that the receiver is still registered on devices that take the density branch.